The column headers in the own units list and in the contract lists do nothing when clicked. Players expect to sort these tables by a column. In the units list that means sorting by type, name, capacity, cost, delivery or state. In the contract lists it means level, daily amount, price, duration, start, contract sum or prerequisite. Clicking a header should sort the rows by that column, and clicking it again should reverse the order. For contracts the first click should put the highest value first. Without this, long unit and contract lists are hard to scan and compare.

The setup code wires each scene object to its fields. For the own units list, UnitWindows creates the UnitOverview screen through UnitScreen and sets only its headline langkey, "win_headline_ownunits", in one chained call. For contracts, Contracts() builds each ContractScreen. It sets win, the row prefab and the planner with its week pool. Neither screen gets its header buttons assigned, so the screens have no references to the header labels. The headers therefore cannot act as sort buttons, even if the screens probably already have the sort logic behind a sortHeadlines field.

The fix is to fill sortHeadlines on both screens. Each entry is looked up by name under the screen's win object through the existing Button helper. The units list uses LabelType, LabelCaption, LabelCapacity, LabelCost, LabelDelivery and LabelState. The contract screens use btLabelCLevel, btLabelDailyAmount, btLabelPrice, btLabelDuration, btLabelStart, btLabelContractsum and btLabelPrereq. Array.ConvertAll over a name array keeps the order explicit. That order probably has to match the column index the screen sorts by, so I need to check it against how sortHeadlines is consumed. Because the units screen is now touched twice, I split the chained headline assignment into a local variable. The contract headers go inside the existing per-type loop, so every contract screen type gets them, not only the open offers. The comments above both methods should mention the sort headers.

If a header name is misspelled, Button probably fails at setup instead of leaving a silent gap, which I would rather have. I should still confirm that every listed label exists under win in each contract screen variant.

Tests should pin the observable behaviour. In the own units list, clicking LabelCaption sorts the rows by caption in ascending order, and a second click reverses them. In the open contracts list, clicking btLabelPrice orders the rows by price per unit with the highest first, and a second click sorts them ascending. Both checks read the row order straight from parentGrid's children.